In CreatePlayerCommand.Execute, the local variable names mislead readers. The variable called cutlassPrefab actually holds a scene instance, the loaded asset is called plain cutlass, and some temporaries exist only to be assigned once. The method should read so that prefab means a loaded asset and instance means an instantiated object, with no change in behaviour.

Today Execute loads the character prefab into a local and then copies it into playerModel.playerPrefab. It loads the chosen blade asset into a local named cutlass, instantiates it into a local named cutlassPrefab, and assigns that instance to both playerCutlassPrefab and playerInGameCutlass. For the hammer, it instantiates into cutlassPrefabHammerInstance and then assigns that to playerInGameHammer. The blade naming is backwards: the thing called a prefab is a live GameObject in the scene. That is an easy trap for anyone who later destroys or reuses it thinking it is an asset. The naming of the model fields themselves is also odd, since playerCutlassPrefab holds an instance. I'm leaving those fields alone, because other code probably reads them and renaming them would spread the change.

So I'll rename only the locals. The loaded blade asset becomes cutlassPrefab and its clone becomes cutlassInstance. The character prefab and the hammer instance go straight into their model fields instead of through temporaries. The load and instantiate calls keep the same order, the SetActive(false) calls stay as they are, and the same instance is still shared between the two cutlass fields. Nothing outside this method needs to change. A test, if one exists, would check three things: playerCutlassPrefab and playerInGameCutlass are the same inactive instance, playerInGameHammer is a separate inactive instance, and playerPrefab is the loaded asset.